In 32-bit PST recovery, the check for deleted leading bytes looks for the wrong two-byte signature. When the file is intact it usually reports a deletion case anyway, and it may compute a bogus offset. That corrupts recovery of otherwise healthy files. The detection should key on the real trailer of the first allocation map page, so that intact files are left alone and only shifted files are adjusted.

IsByteDeletionCase32bit reads the value at offset 0x45F4 of the buffer and compares it with 0x845C. On a match, it decides no bytes are missing and leaves m_lngStart unchanged. Otherwise it scans the stream with ReadUInt16 for the same value, takes the match position minus 2 as the actual location, and works out how far the data has shifted. In a second loop it seeks back to memstream.Position - loc - 2. The constant is wrong. What sits at that spot when the buffer starts at the known file point is the trailer of the first allocation map page, and that trailer reads 0x8484, not 0x845C. So the fast path rarely matches, and the scan can lock onto an unrelated 0x845C word.

I only need to replace the signature in all three comparisons and fix the comment. The offset math is sound as long as it keys on the right word. A 0x8484 word could still turn up by chance earlier in the buffer, but that risk already existed with the old value. Tests should cover an intact buffer with 0x8484 at 0x45F4, which must give no deletion and leave m_lngStart unchanged. They should also cover a buffer with leading bytes removed, where the detected shift must equal the count removed.